Standalone POS windows refuse the title-bar close, so each one builds its own "X" strip at the top that answers Cancel. Today the same panel-and-button code is copied into BaseControl's master-form setup, the employees admin window and the accounting admin window. Any change to its size, text or behaviour has to be made in every copy. All three should share one definition so the close strip looks and acts the same everywhere.

At present, when the MyMasterForm property builds its frmMaster, it creates a Panel docked to the top, 43 high, with Visible bound to ShowCloseButton. It adds a POSButton "X", 50 wide and docked right, whose DialogResult is Cancel, so pressing it ends ShowDialog. frmAdminEmps and frmAdminAccountent each repeat those same lines in their constructors, without the visibility setting.

I'll put the construction in a public shared function on BaseControl that returns the strip. Shared, because the admin forms are not BaseControls and have no instance to call it on. It returns a plain visible Panel, and BaseControl sets Visible from ShowCloseButton afterwards. That keeps the helper free of any one caller's flags, and the two admin windows simply add it to their controls. A base form class could also work, but it would force those forms to change their inheritance for one strip.

A test should check that each window's strip is still docked to the top at height 43 and that its X returns Cancel. For the master form, it should also check that the strip is hidden when ShowCloseButton is false.